Picking a gender in the sign-up gender dialog can bring down the whole app. An unexpected failure in the selection handler, such as an index that doesn't match the gender arrays, goes unhandled and crashes it. Selecting a gender should never crash the app. Failures should be handled the same way as in other guarded UI handlers, so users can keep going through sign-up.

GenderDialogSelected runs directly on a dialog click. It sets the button background and sets the button text from GenderHelper.GenderDescriptions[args.Which]. It casts GenderHelper.GenderCodes[args.Which] to GenderEnum and stores it in viewModel.UserGender, then calls ValidateGender. Nothing catches an exception here. The comments already warn that the two arrays must keep the same order and length. If they drift, or args.Which falls outside one of them, an index exception escapes an Android event handler and kills the process. The same happens if ValidateGender throws.

I'll wrap the existing body, unchanged, in SafeExecute.Action. That is probably the project's existing helper for guarding UI callbacks. I'd rather use it than write a local try/catch, so error handling and logging stay consistent. It still needs a look to confirm how SafeExecute.Action reports or logs failures. One edge case: if the description is set but the code lookup throws, the label can change while UserGender does not. A test should pin down that an out-of-range args.Which no longer crashes, and that a valid selection still sets the text, UserGender and validation.